The Word import dialog's rule-set tree comes up empty or wrong when the UI runs against the real services. CommonService lists rule-set files as full workspace paths, with either kind of slash. The UI's folder matching expects those paths to start with the workspace-relative folder path, so the user's saved rule sets are missed. Folder and file nodes also carry values the dialog doesn't expect. I want the tree to show the "Default" folder holding "Basic" and the user's own rule sets under "Smart Docs". I also want a test that drives the UI controller against a live hosted service to prove it.

Today the test helper's Call method does several things inline. It picks a free loopback port by briefly starting and stopping a TcpListener, and builds a base address of /Services/<TService>.svc on that port. It creates a WebServiceHost, adds the JSON WebHttpBehavior and RequestContextBehavior, attaches the ErrorHandler-based error behavior if none is present, and opens the host. It then issues one WebClient request. That host exists only inside Call, so no other test can stand up a running service and point something else at it.

The rule-set tree bug sits in the UI controller. It trims folderPath and uses StartsWith against each file. But the folder is workspace-relative, for example torneTo4TFS\Ruleset\Smart Docs, while the services return full paths. So nothing matches. The fix there is to normalise slashes and look for "/folder/" anywhere in the file path. The node values also change to "IsFile" and "IsFolder". To check this end to end, a UI test has to run CommonController against a real CommonService over HTTP. BaseController reads ServiceAddress once, so the test needs a separate settings domain whose ServiceAddress is the host's root, the authority of its base address.

So I'll move the hosting into a Host<TService, TContract> method that builds, configures and opens the host and returns it undisposed. Call becomes a using block around Host and reads the address back from host.BaseAddresses[0]. I could have the UI test copy the hosting code instead, but then the error-handler and request-context setup would drift between the two tests. One method keeps the services hosted the way the services app hosts them. Returning the host rather than a URI lets callers dispose it and read BaseAddresses themselves, as the UI side does with GetLeftPart(Authority).

Edge cases: the port race between Stop and Open is unchanged. If Open throws, the new method leaks the unopened host. That is probably acceptable in tests, but worth a look. The address still ends in .svc, and Call appends the path to it as before, so existing callers keep their URLs. The new UI test should check three things: the tree's top-level texts are exactly "Default" and "Smart Docs", Default's only child is "Basic", and a freshly uploaded, uniquely named rule set appears under Smart Docs. HttpContext.Current must be cleared after the upload.